The leaderboards screen code names its grid rows firstRow, secondRow, thirdRow and fourthRow, and calls its entry grid eGrid. These names say nothing about what each row holds, so a reader has to trace which items land in which row before changing the layout. Other screens have the same problem. The wanted outcome is names that state each row's purpose (button bar, game type, dice sides, scrolling list; title, entries) and a clear root grid name. Behaviour and layout must stay exactly the same.

The screen layout builds a Grid of three auto rows followed by a star row of weight 1, and adds the button bar, a bottom line and the other controls to it. Further down, the leaderboard panel builds a second grid with a top margin of 2. That grid has two auto rows holding _titleLabel and leaderboardEntriesControl, and it becomes Content. Every one of these is named by position or by a terse prefix. That forces me to line up the row order against the items before I can tell what firstRow is for. I'm doing the same cleanup across the other screens in this pass, so this file should follow the same convention.

From what each row carries, I'll rename the first grid's rows to buttonBarRow, gameTypeRow, numSidesOfDiceRow and scrollViewRow. In the panel grid, eGrid becomes rootGrid and its rows become titleRow and entriesRow. This is purely renaming local variables. The row types, their order in the AddRange call, the margin, the order of the items and the Content assignment all stay as they are. I'm not switching to named row constants or helper methods, because that would be a bigger change than the naming problem calls for.

The main risk is that a local goes un-renamed and the build breaks. The two methods each declare their own firstRow and secondRow, so I need to rename each set within its own scope without mixing them up. Behaviour doesn't change, so no new test is needed. A compile plus a quick look at the leaderboards screen should confirm the rows and the title/entries panel still lay out the same way.